ForwardTablesFullfilling keeps recursing when the relations between table types loop back on themselves. With cyclic relations it never stops and runs until the stack overflows. It should stop following a type that is already on the path back to the root, the same way FullfillNodes does, while still building that type's table.

Right now ForwardTablesFullfilling builds a working table for each relation target of tableType, starting from the records in oldName. It then calls itself on every target with no check. The doc comment admits that repeated types are not stopped and that recursion only ends when the relations run out. A cycle in the relation graph, such as a type that relates back to an ancestor, therefore means unbounded recursion. FullfillNodes already handles this case, and I want this method to behave the same way.

So I keep building the target's table and its TableReasoningNode, and only skip the recursive call when ExistInTree(kp.Key, node) finds that type on the path to the root. That cuts the cycle and still produces the table. When node is null at the top level there is nothing to check, so recursion goes ahead. I still need to confirm that ExistInTree walks the parent chain and not siblings. A test should use a cyclic relation pair, show that the call terminates, and check that the repeated type still gets its table exactly once on that path.